The Daifu character script has accumulated noise that makes it harder to read and review. It casts values to the types they already have, spells out UnityEngine.Vector2 in full while the rest of the class uses the short Vector2, and copies HandGun and GameCenter.instance into one-off locals just to null-check and call them. I want this tidied so the aiming code, the hand-swing fields, ShootBullet and GetAttack read plainly and consistently with the rest of the class. Nothing in gameplay should change: aiming, shooting, knockback and the brains display must behave exactly as they do now.

The aim code builds FaceVector as Vector2.right multiplied by (float)FaceDirection. AimMousePos starts from (Vector3)BodyBone.position. BodyBone is used like a Transform, so its position is probably already a Vector3 and that cast does nothing. The FaceDirection cast is redundant only if FaceDirection is a numeric type that converts to float on its own, such as int or float. I need to confirm its declaration first. If it turns out to be an enum, the cast has to stay.

Next are the hand-swing fields Hand_Delta_0 through Start_point_2 and Hand_Swap_Direction. They are declared as UnityEngine.Vector2, while the rest of the class writes plain Vector2. Shortening them is harmless as long as the file does not also import a namespace with its own Vector2, such as System.Numerics. I'll check the usings so the short name still resolves to Unity's type.

ShootBullet stores HandGun in a local named gun, checks it for null, then calls ShootBullet on it. GetAttack does the same with GameCenter.instance before calling ShowBrainsAmount with myhealth.CurrentHealth. I'd rather check and call the member directly than carry a local that adds nothing. I'm choosing that over null-conditional calls (?.) because these are probably Unity objects, and ?. skips Unity's overloaded == null check for destroyed objects. The explicit == null comparison keeps that behaviour the same.

The one edge case is that the member is now read twice instead of once. That is only equivalent if HandGun and GameCenter.instance are plain fields, or side-effect-free properties, that nothing reassigns between the check and the call. Both methods are synchronous on the main thread, so that should hold, but I'll glance at how they're declared. Nothing else in the project should need to change, since no signature or field type changes. A test or quick play check should confirm a few things. MouseAngle and AimMousePos come out identical for a given aim and height. ShootBullet does nothing without a gun and fires with one. GetAttack still applies force and returns quietly when no GameCenter exists.